The MagentoV2 invoice lookup in the API client no longer lines up with the current Quaberia.Core object and logging model. Its "found / not found" diagnostic messages use a log level that differs from the rest of the upload path. The increment_id search filter also builds its field and value objects with an object type that the core no longer treats as the canonical kind for a plain literal. Invoice lookups should log at the same level as the order, product and task-level lookups. The filter should express a literal static value, so invoice matching behaves the same as the other record types.

When looking for an existing invoice, the code first tries the Truth store using external_id. If that gives nothing, it builds a Filter on increment_id with ConditionTypeEnum.Equal and queries Magento. Every branch logs through log.Debug at LogLevelEnum.Trace, both "found" and "no match", and for both the external_id and the increment_id lookup. The Filter's Field and Value are QuaberiaObject instances of type QuaberiaObjectType.String. The rest of the project is moving to the reworked core: the order lookup, the product lookup and the base upload task now log these same match messages at LogLevelEnum.Task, and build literal filter values with QuaberiaObjectType.StaticValue. The invoice path is the one left behind, so it is inconsistent, and it probably breaks if the old enum members are gone.

The fix is mechanical. I swap the four Trace log levels for Task, and change both filter objects to StaticValue while keeping the "increment_id" literal and invoice.increment_id. I could add some mapping layer that translates old levels into new ones, but the sibling code simply uses the new members directly, and doing the same keeps everything uniform. Nothing else in the invoice flow changes. The TryParse guard on the Truth result stays, the cache write into _invoiceCache stays, and so does the explicit int cast on entity_id, which still throws if the API returns none. I am not altering that behavior here.

Other files need matching updates, probably some already underway. Any remaining String or File object types and Trace, Debug, Low or Info levels elsewhere still need a look. A test should confirm that an invoice with a known increment_id produces a filter whose field and value are StaticValue objects holding "increment_id" and the increment id, with an Equal condition. It should also confirm that the match and no-match messages are emitted at Task level.